The vaccination edit flow loads the record through the treatment manager rather than through its own manager. It also has no shared way to build its edit properties. The activity date needs a lower bound taken from the location's production data. When the user lacks write permission, every field should be read-only, consistent with the other activity editors.

Today the edit path in VaccinationData awaits mTreatmentManager.GetDataByIdAsync to fetch the vaccination. That ties vaccinations to the treatment manager even though the class has its own mManager. I want to load the record with mManager.GetData(uow, vaccinationId) so the typed TData comes from the manager this class is generic over. After that, the properties should be built from that same record. The treatment, litter quality, move and campylobacter editors are getting the same helper, so vaccination should match them instead of staying a special case.

The helper is a protected virtual GetPropertiesWithData(TData, long minDateTick). It calls mManager.GetPropertyListAndInit, finds the property whose Metadata.Id is ActivityTickProperty.METADATA_ID, and, if it is an ITypeDateTimeObjProperty, sets its Min to minDateTick. Each property then passes through the existing SetPropReadOnly. That step only ever adds read-only, so fields that are already locked stay locked. If no date property is present, the bound is simply skipped. The minimum comes from the stored LocationId at the current time. A test should check that the date Min equals the tick passed in, and that every field is read-only without write permission.